Converting a Rhino curve to Cyclops should fail clearly when the curve is not a line, circle, arc, ellipse or polyline. Today such curves go through NURBS and poly-curve conversions that Cyclops has no geometry type for. A caller should get an explicit "not supported" error naming the curve type instead.

The generic curve `FromRhino` first checks for the shapes Cyclops can hold: lines, circles, arcs, ellipses and polylines. Anything else reaches a `switch` that sends `NurbsCurve` and `PolyCurve` to their own overloads and turns every other curve into NURBS with `ToNurbsCurve()`. Cyclops has no NURBS or poly-curve type, so this fallback promises a conversion the model cannot represent. I could keep the dispatch and point those overloads at some approximation, but that would hide lossy behaviour. So I replace the fallback with a `NotSupportedException`. The message names the type through `t.Name` and lists the curve kinds that are supported. The `Cyclops.Rhino3d.Extensions` import is probably no longer needed in this file once the fallback is gone, but I need to check whether other code here still uses it.

The overloads for `NurbsCurve` and `PolyCurve`, and any callers of them, still need a look to decide whether they stay. The new round-trip tests cover mesh, plane, transform, line, circle, arc, ellipse, polyline, rectangle, box, point, vector and interval through `IFromRhino`/`IToRhino`. They also check that each curve except a rectangle converts back from its Rhino curve form. A further test should check that a NURBS curve and a poly curve built with the `Create` helpers now throw `NotSupportedException`.